The TSI OC3 configuration control cannot be used as it stands. Right-clicking a VT cell or a bulk label opens a popup whose entries do nothing: clearing a VT, clearing a port, clearing the whole table, choosing the STS type and choosing the HP path. The control's arrays and collections are also never sized or created, and the grid of VT cells is never built. The control should build its grid, every popup entry should act on the cell it was opened from, and that should also hold on the STS-1 and CBW submenus repeated for the other ports.

Today ClearVt_Click, ClearPort_Click, ClearTable_Click, Sts_Click and Hp_Click are ordinary private subs. Nothing attaches them to a menu item, so a click never reaches them. Each one already does the work from the sender: it casts the sender to MenuItem, takes GetContextMenu, and reads the clicked cell from the menu's SourceControl.TabIndex. Only the wiring is missing. Alongside this, I give the field arrays fixed bounds, create the collections with New, and add a constructor that builds the 3 × 28 VT labels and the CBW slot labels and hooks up the dynamic handlers.

I am attaching these five with Handles clauses and not AddHandler in the new constructor. ClearVt, ClearPort, ClearTable, Sts1–Sts3 and HpX/HpA/HpB are designer menu items, so I still need to confirm they are declared WithEvents, since Handles will not compile otherwise. Handles hooks the handler up when InitializeComponent assigns the field, which happens before the constructor clones vc1 and hp1. Sts1–Sts3 and HpX/HpA/HpB are probably submenu items of vc1 and hp1, so the cloned STS-1#2/#3 and CBW-A/B menus should carry these handlers too, because the constructor clones after wiring on purpose. AddHandler stays for the labels created at run time and for the vt and vthp submenu items that are enumerated in the constructor.

One edge case is wiring twice. If any of these items also gets an AddHandler somewhere, every click would run twice, so I need to check for that. A test should right-click a VT cell and confirm Clear VT, Clear Port and Clear Table change only the intended cells. It should also pick an STS and an HP entry from both the original submenu and a cloned one, for example STS-1#3 and CBW-B, and check that each handler runs exactly once.